During file transfers, every progress report is handed to the UI synchronously, so the transfer thread stalls until the UI finishes each update. That slows transfers and ties them to UI responsiveness. Progress reporting should not hold up the transfer thread.

OnXferProgress checks _dispatcher.CheckAccess(). When it is called off the UI thread, it packs sender, XferState, curBytes and maxBytes into an argument array and calls _dispatcher.Invoke, which re-enters the method on the dispatcher thread. Invoke blocks until that call returns, so the transfer thread waits on every report. A busy or slow UI therefore throttles the transfer. It could probably also deadlock if the UI thread is itself waiting on the transfer. Switching to BeginInvoke queues the same callback with the same arguments and returns at once. The else branch and the re-entry pattern stay as they are.

The arguments are value types plus the sender, boxed at queue time. Queued updates therefore carry the byte counts as they were when reported and can't be changed later. Updates may pile up on a slow UI, but they still run in dispatcher order. A test should show that the transfer thread is not blocked when the dispatcher is busy, and that the progress values still arrive on the UI thread in order.